Several tests still cast the share counter, daily score and UID fields on XML_DB to int before asserting on them. These values are now plain integers, so the casts are noise and suggest a different type than the fields have. The tests should compare them directly, while keeping the casts on fields that still need them.

In the menu shop tests, the Facebook share tests assert on `XML_DB.g_obs_Now_nFBShare` through an `(int)` cast, both after sharing and after `NewRunToMenu`. The track select and server tests do the same for `g_nRec_Daily_Score` and `g_nRec_UID`. Those fields are probably declared as plain `int` by now, so the cast does nothing. I want to drop it so the assertion reads as a direct integer comparison. Leaving it in would also hide it if the field's type ever moved away from `int` again.

I only touch those three fields. `g_obs_nMoney` and `g_nRec_Acc_Score` keep their casts, because I still need to check their types. Without a cast, xUnit's `Assert.Equal` picks its overload from both arguments. If a field were not really `int`, the call would bind differently or fail to build, so that is the one thing to confirm first. The expected values, such as `shares + added`, `1`, `0`, `2` and `100 + score`, stay the same. No test behaviour changes: the same counts are checked, before and after the menu restarts.